On the quest world item count menu, tapping the count box opens the game's own text input menu. The player should get the device's native number pad instead, prefilled with the current count and capped at five digits. A confirmed entry sets the count; a cancelled one leaves it unchanged.

Right now, when the tapped element is "input_box_key_area", the menu sets m_textInputSkip and calls TextInputMenu.instance.InputStart. It passes a DIGIT character restriction, OnInputItemCount as the callback, m_Count as the starting text and a length of 5. I want to open TouchScreenKeyboard in NumberPad mode with the same starting text and limit. The surrounding handler already sits in a loop that yields, so I can poll keyboard.status while it is Visible instead of wiring another callback. After that I call OnInputItemCount with keyboard.text only when keyboard.done is true. A cancel or lost focus therefore keeps m_Count as it was.

Edge cases need a look. Some number pads still allow characters that are not digits, and the old DIGIT restriction goes away. I need to confirm that OnInputItemCount parses and clamps bad or empty text. I also need to check where m_textInputSkip is cleared, because the callback no longer runs on cancel. A test should cover three cases: the prefilled value, a confirmed entry updating the count, and a cancel leaving the count unchanged.